ECConnectTests carries its own private copy of the code that builds a device data packet. That code is the header line, the frames, the footer and the checksum byte, and its comment says it mirrors what ECRampTests' Feed produces. Two hand-kept copies of the wire format can drift apart, and then the connection test would check a packet the device never sends. The connection test should build its packet the same way the ramp tests do, from one shared definition.

Right now ECConnectTests has a private static Packet(n) that writes the whole packet by hand. It sets the 0x1F header, puts the payload length 16*n at offset 4, and bumps p[1] until the header checksum is no longer '\r' or '\n'. It then writes n frames, each with the 0x800 ramp bit and E = k mV as a float at offset 12. Last come the 25f footer and the trailing checksum byte. Its doc comment says outright that it copies what ECRampTests' Feed makes. That duplicates the format encoding, and a fix to one copy would silently miss the other.

I'll delete the local helper and have the 600-frame test call ECRampTests.Feed.Packet directly. I pass a 600-element array of 0x800u as the frame flags and 0 as the second argument. Feed is currently a private nested class, so it has to become internal before another test class in the same assembly can reach it. I'm calling its static Packet rather than creating a Feed instance. A Feed brings its own ECInstrument and MessageBoxAnswerer, and this test already has its own TCP listener and device socket. I still need to check that Feed.Packet is static and at least internal. I also need to confirm that its second argument sets the starting E value or frame index the way the old k*1e-3f did, and that its footer matches.

The test comment about reading a 512-frame chunk and then the rest with the footer still applies, since the count stays 600. The existing assertions on the collected E values and timestamps should pin down that the shared packet decodes the same as before. If they still pass, the two encodings agree.